The memo editor's image and file features have no automated coverage. Inserting an image, inserting a file link, and dropping files onto the editor are untested. These include the error messages for a dropped image, for several files dropped at once, and for a file with no extension. Each of these paths goes through a file dialog or a drag-and-drop event, so regressions go unnoticed. I want tests that exercise each path headlessly under Mono. They should check the inserted text or clipboard content, the remembered image and file-link folders, and the exact Japanese warning messages. This matters because these features touch user files and settings.

The editor tests already drive frmNewMemo through helpers such as StartMain, OpenMemo, Rtb, Press and Answering. Answering deals with message boxes, and a Messages list records the text they show. Nothing yet answers a file dialog or simulates a drop. Because of that, menuInsertImage, menuInsertFileLink and the RichTextBox drop handling are never run in tests.

For the file dialogs, I can't call ShowDialog on a mock, since the editor creates its own dialog. Under Mono the open and save dialogs are real forms whose type name is "DialogForm". A WinForms Timer with a 100 ms interval keeps ticking while the modal loop runs. On each tick it can find visible forms of that type, put the file name into the combo box whose style is DropDown, and click the button whose text is "Open" or "Save". I'll wrap the action in a Try/Finally so the timer is always disposed. This depends on Mono's internal layout, but the test suite already targets Mono.

For drops, simulating real OLE drag-and-drop is impractical. I'll build a DragEventArgs that carries a DataObject with the FileDrop format, then call the protected OnDragEnter and OnDragDrop on the control through reflection with NonPublic and Instance flags. This means the drop goes through the DragEnter and DragDrop handlers the editor attached, in the order a real drop would fire them, though DragOver is skipped.

The test sets SettingData.EncNameIn to utf-8. It uses a fresh data folder and writes an 8×8 PNG and a text file into it. Inserting the image should put a picture on the clipboard and set SettingData.ImageFolder to the folder. Mono's RichTextBox cannot hold an image, so I can assert only as far as the clipboard. Dropping the text file should insert "from file". Next come three drops under Answering with OK: the PNG alone, the text file and PNG together, and a path with no extension. The last one is the folder path combined with "c", which has no extension. I'll call Messages.Clear() first so the assertion covers only these three drops. They should produce, in order, "イメージのドロップはできませんでした！", "ドラッグ＆ドロップするファイルを１つにしてください。" and "ファイル拡張子が見つかりません。". The data folder is created as "c\m|", so a "c" entry probably exists there. Whatever it is, the lack of an extension is what the check sees.

Last, I clear the text and insert a file link to note.txt. The text should equal "note.txt：" followed by the file's absolute URI, with trailing whitespace trimmed. SettingData.FileLinkFolder should become the folder. The editor is closed and CloseMain runs in the Finally block, as in the other tests. If any of these assertions fail, the production code may need fixes as well. I'll still need to look at how the editor wires DragEnter and DragDrop, to be sure the reflective calls reach its handlers.